The keyword and punctuator kinds in the shared SQL AST, and in the Greenplum and Postgres AST projects, now use PascalCase member names instead of the old underscore-prefixed upper-case ones. The Greenplum parser's partition, copy, lock, comment, analyze and alter-table factory methods still use the old names, so the Greenplum parser no longer builds. These factories need to build against the current enums. Each factory must keep producing exactly the same keyword and punctuator atoms as before, so that parsed Greenplum statements and their trees come out unchanged.

This file holds the Greenplum factory methods that turn scanner tokens into AST atoms. Examples are CreateRenamePartition, CreateDropPartition, CreateIntoPartition, CreateSetSubpartition, CreateSplitPartition, CreateCopyNewLineOption and the LOCK TABLE builder. Each one calls ToAtom with a token and a kind taken from one of three enums, reached through the KEYWORD, GPKeywords and PgKeywords aliases, with PUNCTUATOR used for parentheses and commas. Every kind reference is written in the old style, such as KEYWORD._PARTITION, GPKeywords._SPLIT, PgKeywords._NOWAIT and PUNCTUATOR._LPAR. Those members have been renamed, so none of these references resolve any more.

The fix is mechanical but has to be exact: each old member maps to the new member for the same keyword. Most cases are obvious. _RENAME becomes Rename, _ROOTPARTITION becomes Rootpartition, _COORDINATOR becomes Coordinator. The AS keyword is the odd one. Its new member appears to be Aas, a name I find unclear, and I will check it against the enum before relying on it. The Sybase side has similar irregular names like Option_ and Comments_, so I should not assume the new names follow one rule. I will look up each member rather than derive it.

For the punctuators I write the fully qualified Miberia.AnsiSql.AST.Punctuator.Lpar, Comma and Rpar rather than going through the PUNCTUATOR alias. The sibling Greenplum partition and encoding factories will qualify them this way as well. Doing the same keeps those files consistent and avoids any question of which Punctuator type a short name binds to, since the GP parser also has its own Punctuator references. After this the PUNCTUATOR alias is probably unused in this file. I will leave it in place for now instead of widening the change. I also add the MatcherOps alias pointing at Zenletia.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps, matching what the Sybase parser file will declare. Its purpose is probably to settle a name ambiguity that shows up once the renamed members are in play, but I should confirm that the file compiles with it and that nothing else in the file is affected.

I am careful not to change behaviour along the way. The LOCK builder keeps its comment that the variable named table holds the LOCK atom. Argument order in every constructor stays the same. The split between KEYWORD, GPKeywords and PgKeywords is preserved exactly. OIDS, LOCK and NOWAIT stay Postgres keywords, and SUBPARTITION, SPLIT, PROTOCOL, SEGMENT, NEWLINE and COORDINATOR stay Greenplum keywords. Moving one of these to a different enum would compile whenever a same-named member exists there, but it would change the atom's kind without any error, so this is where a mistake is most likely.

Other Greenplum parser files need the same treatment: the encoding, distributed and statement-terminator factories, and the subpartition template and chained partition spec builders. The Sybase parser needs it too. Each of these has to be renamed consistently, or the assembly still will not build. Any remaining references to old-style members elsewhere in the project still need a search.

For tests, I want to confirm that each factory emits atoms with the expected kinds after parsing representative statements. Good cases are ALTER TABLE ... RENAME DEFAULT PARTITION ... TO, DROP DEFAULT PARTITION ... CASCADE, SPLIT PARTITION ... AT (...) INTO (a, b), SET SUBPARTITION TEMPLATE, COPY with NEWLINE AS, WITH OIDS, ON SEGMENT and IGNORE EXTERNAL PARTITIONS, and LOCK TABLE ONLY ... NOWAIT. The NEWLINE AS case especially should check that the AS atom gets the right ANSI keyword kind. Round-tripping these statements back to text should give the same output as before.